When a battle ends, the game never tells the game manager how it went. The manager never gets back the camera it handed over when combat started, and it stays in the combat state instead of returning to exploring. The result of the fight should reach the manager.

Right now `combatFinished(bool success)` tears down the heroes and any enemies that are left. It switches the music back to "bg" and then calls `ObstacleComplete` on the player's `TapControl`. Under the "Cheat Win Obstacle for now" note, `success` is ignored, and the doc comment says so. The manager's `initCombat` takes a camera and moves into combat, but nothing undoes that. Also, other scripts such as the sorting game check `isGameState` before they run, so staying stuck in combat blocks normal play.

I'll call `TrashersGameManager.Instance.combatFinished` with the outcome, after the teardown and before `ObstacleComplete`. That keeps the player-side hand-off as it is. The doc comment has to say that `success` now reaches the manager. I still need to check which sense the manager's parameter expects, won or lost, so the flag I pass actually means what the manager thinks it means. A test should check that after a win and after a loss the state is back to Exploring, the combat return camera is restored, and the outcome is recorded the right way round.